In the tax calculation dialog, the date entered in the first "komplettering senast" field (KompSenast1Datum) is saved to the wrong form field in two of the form cases. One case writes it to 905000110 and the other to 915000110. Both fields sit outside the range the rest of that case writes to. As a result, the date the user types is either lost or lands somewhere unrelated. It needs to be stored in each form's own field for this date, so that it survives reopening the dialog and reaches the calculation.

Right now each case block writes the amounts KompSenast1, KompSenast2 and SalodoPaSkattekonto to fields in its own range: 935015028 in the first block, and 937015022, 937015023 and 937015028 in the second. The KompSenast1Datum date, though, goes to 905000110 in the first block and 915000110 in the second. Those look like a different family of field IDs, probably copied from another form. The value gets stored where this form's Initialize probably doesn't read it back with DateWithHyphen. That would explain why the date doesn't stick.

The fix is to point the first date at 935005001 in the first block and at 937005001 in the second. That keeps it in the same 935/937 families as the amounts next to it. I'm leaving the hyphen stripping alone, because the existing comment says Initialize expects the digits-only form. The trailing comment tmpKompNedSkattefrittNedHand also stays, since it still describes the value. I'm not touching the KompSenast2Datum writes to 905000185 and 915000185. They follow the same older pattern and may have the same problem, but I haven't confirmed which IDs they belong under. I should check those, and the other case blocks in this switch, before assuming they're correct.

I also need to confirm that the code which loads the dialog reads 935005001 and 937005001, so saving and loading agree. A test should enter a date such as 2024-05-31 for each form, save, and check that the chosen field holds 20240531 and that the old field is not written. Reopening the dialog should show the hyphenated date again.